In UpdateDisplay, the two Text objects that make up the turn indicator are named text1 and text2. Those names say nothing about what each one holds. One is the fixed "Currently" label and the other names whose turn it is. Anyone reading the switch over currentTurn, the positioning code or the draw-layer calls has to trace back to work out which is which. I want the locals to say what they show, so the method reads at a glance. The on-screen result must stay exactly the same.

UpdateDisplay builds two Text objects. text1 is the "Currently" label in Arial at size 18. text2 starts as an empty Text and the switch on currentTurn replaces it with a size-16 label: "Player", "Player 1" to "Player 4", "Enemy" or "Neutral". The Player1 to Player4 cases also set showSprite.Color to the matching player colour, and the other cases leave the colour as it was. After the switch, text1 goes to (916, 516), text2 to (916, 536) and showSprite to (935, 560). The two texts are added to Layer_9 and the sprite to Layer_0. The code works, but the numbered names hide the roles. At the positioning and AddToLayer calls you cannot tell which line is the heading and which is the turn name without scrolling up.

I plan to rename them currentlyText and turnText. That matches the currentTurn field the switch reads. I also considered pulling the switch into a helper that returns the turn string, or into a lookup table. That would remove the repeated font and size arguments. It would also change the structure and mix the text choice with the colour side-effects, which is more than this cleanup needs. Renaming keeps every literal, font, size, coordinate and layer as it is, so nothing can drift visually.

The scope is small. Both variables are locals of this method, so no other code can refer to them and nothing outside the method needs updating. I still have to rename every use inside the method: the declarations, every switch branch, both Position assignments and both AddToLayer calls. If I miss one, the build fails because the old name no longer exists. That is a useful backstop. There is one edge case I keep as it is. If currentTurn ever falls outside the listed cases, turnText stays the default empty Text and is still drawn. That is the same as before, and it is not part of this change.

No behaviour changes, so a test would only need to confirm that the same output holds. For each Turn value, it should check that the turn label's string is right, that showSprite's colour changes only for Player1 to Player4, and that the labels still sit at (916, 516) and (916, 536) on Layer_9. A build plus a quick visual check of the turn indicator over one round should be enough.